The LTP rate classes (NSECM, MCX, NCDEX, DGCX and probably the other segments) still call their background queue worker and its state by database names. They have `UpdateDatabaseEx`, `_DBThread`, `bDBRunning`, and queues like `NSECMDBFront`/`NSECMDBRear`. The worker actually sends queued LTP updates, and from the comments it does not write to a database. The names mislead anyone reading or debugging the code. I want every segment's names to describe sending updates, consistently, with no change in behaviour.

Today each rate class keeps a linked-list queue in `Variables` with a front and rear pointer, such as `NSECMDBFront`/`NSECMDBRear`. `CreateLTPUpdateNode` appends a node under `sync`. If `bDBRunning` is false, it sets the flag and starts `_DBThread` on `UpdateDatabaseEx`. That worker pops nodes under the same lock, and when the front is null it clears the flag and exits. The mechanism is sound. Only the naming is wrong, because the queue and worker are about sending updates, as the DGCX summary already says.

I'm keeping this a pure rename. The worker method becomes `SendUpdates`, the thread field `_SendThread`, the flag `bSendRunning`, and the queue pointers `<Segment>UpdateFront`/`<Segment>UpdateRear`. I'm also renaming the DGCX local `ptrDB` and fixing its doc comment, which mentions "DGCXDB queue". I considered leaving the `Variables` fields alone and renaming only the class members. But the "DB" in the queue names is exactly what misleads, so the fields have to change too. The locking and the check-then-clear-flag handoff stay exactly as they are. The existing comment about appending under the same lock still holds word for word.

The `Variables` declarations must be renamed to match, and every segment class has to follow the same pattern. I still need to search the project for other readers of the old `*DBFront`/`*DBRear` names, such as status displays or shutdown code, and for any leftover `UpdateDatabaseEx` references. The build is the main check. A test should confirm that enqueued updates for each segment are still sent in FIFO order. It should also confirm that an enqueue arriving just as the worker drains the queue still starts a new worker, so nothing is stranded.